The test harness for the web-config link is flaky. In the cancellation test, the link's query may not have been issued yet when the test cancels, so the late reply may never reach the query it is meant to answer. The "cancelled" status and empty URL would then be asserted without a late answer ever having arrived. Separately, when the link never issues a query, the harness fails with an unclear queue error. Make these tests deterministic and give a clear failure message when no query appears.

The fake in the harness pushes a TaskCompletionSource into a plain Queue each time the link queries, and Answer polls for up to 100 rounds of 10 ms before calling Dequeue. When the wait runs out, Dequeue throws an opaque empty-queue exception and gives no clue that the link never queried. The queue is also filled from whatever context the link's query runs on while the test reads it, so a plain Queue is the wrong type. In the cancel test, Request(true) starts, Cancel follows at once, and only then does Answer wait for a reply slot. The test never proves a query was in flight when Cancel ran, so it may not be testing "a late answer after cancel" at all.

I plan to switch Replies to a ConcurrentQueue and add a Next helper that polls TryDequeue with a 10 ms delay. It asserts with a clear message ("The link issued no query.") if the wait goes on too long, and returns the pending reply. Answer becomes a thin wrapper over Next. I won't just raise the old loop bound, because that keeps both the unsafe queue and the opaque failure.

The cancel test then awaits Next before calling Cancel, so the query is definitely outstanding. It completes that captured source after cancelling. The test should pin down that Busy goes false immediately on Cancel, and that a late "ok" with a URL leaves Status at "cancelled" and Url empty. Other tests that use Answer keep their behaviour, with the longer wait budget and the clearer failure message as the only changes.